The item info popup still uses the old per-level item stats type, and when an item has no entry for its current level the fallback stats do not record which level they stand for. The popup should build against the reworked per-level stats and keep the requested level in that fallback.

Right now `GetItemStatsForLevel` starts with a fresh `ItemStats`, walks `itemData.levelStats`, and takes the first entry that matches, so duplicate entries resolve to the first one. The popup then shows only stats above zero, so attack 5 with heal 0 shows just the attack line. The per-level stats type is being reworked as `ItemLevelStats`, with a constructor that takes a level. That means the popup's local variable, the helper's return type and its fallback all have to follow. I pass `level` into the constructor so that a missing level yields an object tied to the level that was asked for, not one with a default level. Its stat values are probably still zero, so the popup would show no stat lines for it.

Other users of the old type, and the element type of `itemData.levelStats`, still need a look so that everything agrees on one type. A test should pin down three things: an item whose level has no entry returns stats carrying that level and shows no stat lines; with duplicate entries the first one wins; zero-valued stats stay out of the text.